When a subfolder inside a project's composite genie template folder is renamed or moved to a location outside every template folder, all of that project's templates disappear from its list. Only templates at or under the moved path should be dropped, and the rest of the project's templates should stay available.

In the rename handler, when the new path falls outside every template folder but IsInTemplateFolder says the old path was inside one, the code calls Clear() on templateEntitesByProjects for that project. The existing comment even says this clears the whole list and not only the moved entries. So moving one subfolder, or a single file, out of the tree wipes every template the project had. That is wrong whenever the moved item is only part of the template folder.

I want to use RemoveAll with a predicate that matches an entity whose GetPath() equals args.OldFullPath, ignoring case, which covers a moved single file. It also matches entities that IsFileInDirectory reports as inside a DirectoryInfo built from the old path, which covers a moved folder. I'd rather reuse that existing helper than compare path prefixes by hand. A plain StartsWith would wrongly match sibling folders that share a name prefix. I should check how IsFileInDirectory handles trailing separators and case. Tests should cover three moves out of the tree: a subfolder, where only its entries go; a single file; and a sibling with a similar name prefix, which must survive.